The Thing view document is an empty shell. It never builds its diagram, reports no name, container or diagram (so printing and layout callers get null), loads and saves nothing, ignores drops and right-clicks, and swallows every command key, so even typing does not work while it has focus. I want it to behave like the other documents. It should load and save its container, show Things with their names and relations, take Things dropped on it, and let Delete remove selected Things. Edits should reach the presenter, and redraws the view does itself should not count as user edits.

Today every member of this view is a stub. The constructor does not call InitializeComponent, and InitializeComponent is empty, so diagram1 and model1 are never created or wired. DocumentName and WindowText return empty strings. ThingDocumentContainer and Diagram return null. The Presenter setter throws its value away. OnLoad and Dispose do not even call the base class. ProcessCmdKey returns true for every key, so the document eats all keyboard input. Nothing here can work until the control is actually built and joined to its presenter.

The first step is the plumbing. The constructor initializes components, keeps the container and takes its name as the window text. The Presenter setter stores the presenter and sets its View, as the sibling screen and domain documents do. InitializeComponent creates the diagram, model and context menu. It hooks the model's EventSink events, the selection list, drag and drop, and mouse-up. I add a Connect item next to Save that switches the controller to the line tool. OnLoad calls the base, tells the presenter the view is ready, then loads the document. Dispose goes back to the usual pattern of disposing components and calling the base. The presenter needs to offer AddNewNode, RemoveSelectedThings, IsInContext, AddThingSymbol, SaveDocument, LoadDocument and the event forwarders. That still needs a look on the presenter side.

The central problem is telling the user's edits apart from the view rebuilding itself. LoadDocument, RefreshThingSymbols, RefreshRelations and CleanUpThings all add, remove or relabel nodes. Without a guard, those changes come back through PropertyChanging, PropertyChanged and ConnectionsChanged and would be taken as user edits, for example removing a relation just because its connector was redrawn. I could unhook and rehook the EventSink handlers around each rebuild. A single refreshing flag is simpler, survives exceptions through try/finally, and matches what the screen and domain documents do. LoadDocument clears the flag before calling RefreshRelations, which sets it again itself, so the nesting is harmless.

For Delete, I let the presenter decide. If RemoveSelectedThings reports that it handled Thing symbols, the key is consumed. Otherwise, including when connectors are selected, it goes to base.ProcessCmdKey. The diagram then deletes the connector, and the presenter sees that through ConnectionsChanged. All other keys go to the base as well.

Refreshing has a few edge cases. Every rebuild loop that removes nodes runs over a copy of model1.Nodes, because it removes children while walking them. RefreshThingSymbols drops symbols whose Thing is null or no longer in context, and otherwise only relabels a symbol when the name differs. RefreshRelations maps symbols by Thing.Id and skips null Things. It keeps connectors whose relation is still shown and removes the rest. It then uses DocumentUtilities.GetRelations, IsShown and ConnectTwoThingSymbols to draw what is missing. A drawn list keeps a relation from getting two connectors when it is reached from both ends. CleanUpThings removes only the RelationConnectors whose Relation equals the one given. I also add a public AddThing that places a Thing through the presenter. WindowText also sets the parent form's text when there is one.

Tests should check these points. Keys other than Delete reach the diagram, and Delete with no Thing selected is not swallowed. Loading a document sends no property or connection changes to the presenter. Running RefreshRelations twice leaves exactly one connector per shown relation. A Thing that leaves the context loses its symbol and its connectors. Diagram and ThingDocumentContainer are no longer null after construction.